Tapping the e-bill enroll or opt-out confirmation a second time, while the first request is still running, clears the busy state early. The spinner disappears and further taps get through mid-request. A duplicate tap should be ignored and leave the in-progress indicator untouched.

Right now OpenConfirmationPopUpAsync checks IsActivityInProgress inside the try block. When a second call arrives while the first is still awaiting the service, it returns early. That early return still runs the finally block, which sets IsActivityInProgress to false. The existing comment in the finally even says it runs on every path, including the early return. The result is that the guard clears the flag owned by the first call, the UI drops its busy state, and a third tap can start a concurrent request. OpenOptOutConfirmationPopUp in the unenroll view model has the same shape, so it needs the same fix.

I could add a local "did I set it" boolean and check it in the finally, but that is more state than this needs. Moving the guard above the try is enough. The early return then never reaches the finally, and only the call that set the flag clears it. The comment no longer holds, so it goes. A test should start one call with a pending service task and invoke the method again. It should then assert that IsActivityInProgress stays true and that the service is called only once. Once the first call completes, the flag should be false.